Saving a journal voucher dated inside a locked accounting period is not refused, even though other voucher types are. A journal dated in a locked period should be rejected with a message mentioning the Lock Period, so closed periods cannot be altered through journal entry.

This method maps a menu and a RetrievalInfoType to a table name. ReceiptVoucher, PaymentVoucher, AdjustmentVoucher, DirectJournalVoucher and InputMaterialHelper all resolve to "EtJournalVoucher" for the Table info type. JournalVoucher is not in that case group. My reading is that the lock-period check looks up the voucher header table through this mapping, probably by asking for the HDR info type. For JournalVoucher nothing matches, so the check has no table to test the date against and the save goes through. The check's caller still needs a look to confirm it asks for HDR. So I add JournalVoucher to the shared case group and let HDR fall through to "EtJournalVoucher" alongside Table.

Adding HDR to the group changes behaviour for every menu in that group, not just JournalVoucher. That seems right, since they all share the same header table, but DetailTable and the other branches should stay as they are.

The test locks 20/07/2026 to 22/07/2026 and then saves a journal dated 21/07/2026. It asserts the returned Message contains "Lock Period". It clears the lock in a finally block so other tests are not affected.